When a LanvoMex or its native window is never disposed and gets garbage-collected, the finalizer runs the full cleanup on the finalizer thread. That touches the native window, its control, and drawing objects from the wrong thread, which can fail or crash. Finalization should only do thread-independent work.

Right now ~LanvoMex calls _CommonDispose, the same routine Dispose uses. If _nativeWindow is set, it unsubscribes the region-select handlers, calls _nativeWindow.Dispose() and nulls the field. On the finalizer thread, that means reaching into a NativeWindow and the control it is attached to from a thread that does not own them. The native window class has the same problem: its finalizer runs a cleanup that releases the cursor, the Graphics and the pens. I want the standard disposing split. _CommonDispose takes a bool that defaults to true, so existing Dispose callers do not change, and the finalizer passes false. The native-window block then runs only when disposing is true. I am not suppressing finalization from Dispose instead. That would only cover objects that do get disposed, and finalization would still be wrong whenever Dispose is skipped.

On the native-window side, the equivalent cleanup still sets _thisDisposing first, so a pending timer tick stops drawing. It then returns early when not disposing. The comment saying the null check guards against Dispose followed by the finalizer is no longer accurate; only a second Dispose reaches it now. The code after that block, which drops the control reference, probably still runs in both modes and needs a look to confirm it only clears fields. A test should check that Dispose still unsubscribes the handlers and disposes the native window. It should also check that finalizing an undisposed instance leaves the native window and its control alone.